The Android notification code still uses the old names for several notification types: PersonalChatMessage, FriendAccept, NewInvoice, NewCoachRegistration and NewPlayerRegistration. The shared NotificationType enum now uses the renamed members, so this code no longer matches it and needs to be brought into line. Behaviour must stay exactly as it is. Chat messages, accepted requests, invoices, and coach and player registrations should still get the same group, title, text, tag and channel as before. The goal is that the Android project builds against the current enum and users see no change.

The notification display method switches on `notification.NotType` to build a `NotificationCompat.Builder` for each type. Each branch sets a group such as "FenbeToChatMessages", "FenbeToFriends", "FenbeToInvoice" or "FenbeToRegistration". It then sets a title and text and calls `manager.Notify` with a tag such as "FriendAccept", "CoachReg" or "PlayerReg" and `notification.MessageID`. `GetChannelID` also switches on the type: chat messages go to `NotificationHelper.ChatChannelID`, invoices to `NotificationHelper.AlertChannelID`, and `NewPost` and `NewEvent` fall into a later branch. Seven of these case labels use the enum's old member names. The enum has been renamed elsewhere, so these labels no longer match its members.

The fix is to rename the seven case labels. `PersonalChatMessage` becomes `NewMessage`, `FriendAccept` becomes `RequestAccepted`, `NewInvoice` becomes `Invoice`, `NewCoachRegistration` becomes `CoachRegistration`, and `NewPlayerRegistration` becomes `PlayerRegistration`. I could instead add aliases to the enum or cast to integers so the old names survive. That would leave two vocabularies for the same values and hide future mismatches, so I am renaming in place.

Several things stay deliberately untouched. The group strings and `Notify` tags are runtime identifiers. If I changed "FriendAccept" or "CoachReg" to follow the new enum names, notifications already shown could not be updated or cancelled under their existing tags. The comment about coach and player registrations sharing a group still holds, because both keep "FenbeToRegistration" with separate tags. `NewPost`, `NewEvent` and the other unrenamed members stay as they are. The channel mapping must stay equivalent: `NewMessage` to the chat channel and `Invoice` to the alert channel.

I still need to check a few things. The renamed members probably keep their underlying integer values; if they don't, the cast from the server's `NotType` would send notifications to the wrong branch. Other Android code and the iOS side probably also reference the old names and need the same rename. Any server-side enum or payload mapping should be compared against the numbering. For tests, I want each renamed type to map to the same channel ID from `GetChannelID` as before. A round-trip check should confirm that the integer values of `NewMessage`, `RequestAccepted`, `Invoice`, `CoachRegistration` and `PlayerRegistration` match the values the old names had.